After a round is restarted or the casting phase is left and re-entered, the casting controller still reacts to the hook-launch event from the previous session. The launch handling can then run more than once per cast, or on a controller that should be inactive. Each cast should be handled exactly once.

The teardown in CastingController detaches its handlers from the events it listens to: the water touch-down and touch-up events on the casting screen's UIController, and onCameraTouchWaterEvent and onCameraReachFinalPosEvent on VisualSetUp. It never detaches HandleonLaunchHookEvent from VisualSetUp.onLaunchHookEvent, even though the controller probably subscribes to it in its matching setup. Because VisualSetUp lives on LevelController2.Instance.castingScreen and outlives a single casting session, the delegate keeps the old handler. Each new session then adds another copy, so one launch runs the handler several times.

The fix is to unsubscribe it in the same teardown, alongside the other VisualSetUp events. I prefer this over guarding inside the handler or unsubscribing just before subscribing, because it keeps subscriptions and unsubscriptions paired the way the surrounding code already does. Removing a handler that was never added is a no-op in C#, so an early teardown does no harm. A test should restart the round from the pause menu, cast, and check that the launch is handled only once.